The employee time-off type model gives callers no named value for the "days are set" state of its IsAllowedDaysBlank field. Code has to compare against a bare number or reach elsewhere. The model should offer this value, always equal to the shared Util setting, so the checks cannot drift apart.

Today EmployeeTimeOffType, which derives from TimeOffTypeBase and maps to employee_timeoff_type, carries only its members: employeeId, exceptionTypeId and so on. It has no value that says IsAllowedDaysBlank means "not blank". Code that works with the model probably uses a literal or breaks. The new accrual code in Util reads IsAllowedDaysBlank against Constants.TimeOffTypeValuesInIsAllowedBlank.SetDays. So I want a small nested enum with a NOT_BLANK member whose value comes from that constant rather than from a repeated number. That leaves one source of truth.

Constants is now used as a type in Belveren.WTO.Util, as the switch to "using static" elsewhere suggests. So this file needs a using for Belveren.WTO.Util. I still need to check that the initializer compiles as written. If SetDays is itself an enum member, an explicit cast to int may be needed. A test should pin down that NOT_BLANK's numeric value equals SetDays. It should also check that a row whose IsAllowedDaysBlank holds that value gets its AllowedDays counted, while any other value gives zero.